In the transparent-background drawing code of this user-interface control, the Graphics object that draws into the background bitmap is named bufferGraphic2. The name says nothing about its role and hints at a second buffer that is not there, which makes the painting logic harder to follow. Give it a name that describes what it draws into, without changing any drawing behaviour.

Inside the nested using blocks, a Bitmap called background is created at the size of rect. A Graphics is obtained from it with Graphics.FromImage, and that Graphics paints the matching slice of the parent's background into the bitmap. Two paths do this. When toDraw fits within parentBackgroundImage (its Right and Bottom are both below the image's Width and Height), the slice is drawn straight from that image. Otherwise the slice comes from imageBuffer, where the parent image has been tiled. Both paths call DrawImage on the same Graphics, currently named bufferGraphic2. The "buffer" and the "2" make it easy to confuse with imageBuffer, even though it actually targets background. I'll rename it backgroundGraphic so it reads as "the graphics for background".

This is a rename of a variable local to the using block, so only its declaration and its two DrawImage calls change. The arguments, the bounds check and the using scopes stay as they are. I'll still confirm nothing else in the file uses that identifier. No new test is needed. Rendering should be the same as before in both the direct-draw case and the tiled case.